The druid runtime code is hard to read. The grove pulse keeps its healing targets in a list with a two-letter name. The cast-point logic uses throwaway names for the eye position, the aim point and the raycast hit. Calls into the balance helpers spell out the full namespace every time. Nearby code in the project has the same kind of names. I'd like this tidied so the healing, eitr-cost and familiar logic can be followed at a glance. Gameplay must not change at all: heal amounts, costs, cooldowns, targeting and familiar counts stay exactly as they are.

Today the grove pulse collects players into a list called `ts`. Each one has to be alive, not PvP-enabled, below max health, within `4 + grove_radius` of the grove, and visible from a point one unit above it. The 3 points per pulse are then split through `HealingShare(3, ts.Count)` and applied with `Heal`. The comment above it already calls these "wounded players", so the name `ts` hides the one thing the comment is careful to explain. I want to rename it to `wounded`. That way the filter, the share and the loop all read as the same idea.

The cast-dispatch branch builds `at`, `cast` and `ch`. These are the eye point, the fallback point three units ahead along the look direction, and the raycast hit that replaces the fallback within 12 units. The guard branch just above already uses `guardPoint` and `guardHit`. I'll name these to match: `eye`, `castPoint` and `castHit`. `cast` is especially misleading because the very next call is `P.Network.Cast`. The guard branch's `out var guardHit` lives inside its own braced block that returns, so the new names can't collide with it.

Three places spell out `VikingMastery.Core.Balance`: the `HealingShare` call, the `Reduction` call in the eitr cost, and the `FamiliarCount` call. The world-effects code already calls `Balance.Reduction` unqualified, so the short form is the project's habit. I'll drop the qualifier. I still need to confirm that this file has a `using VikingMastery.Core;` or an equivalent, and add one if not. I also need to check that no other type named `Balance` is in scope here, because an ambiguity would fail the build rather than silently bind to the wrong type. I'm keeping the fully qualified form nowhere. A mix of styles is exactly the clutter this cleanup is meant to remove.

All the arithmetic stays the same. The share is still `HealingShare(3, count)`. The cost is still `eitr * (1 - Reduction(Effect("druid","eitr_cost")))`, checked after the cooldown so a recovering spell never costs eitr. The familiar count is still computed after `DismissFamiliars`. The duration is still 120, 90 or 60 depending on warden and `kindred_bond`. Nothing in this file changes behaviour, so these are renames only. The inner lambda parameter `t` and the `foreach (Character t in …)` loop variable are left alone because they are already local and short-lived.

The same kind of rename is happening in sibling code at the same time. That includes the world-effects preparation that calls its profile state `p` and its attunement rank `restraint`, the multiplayer fields such as `hash` and `Name`, and the bloodbinder `share` and `next`. Those renames can also touch members other files read, for example the healing record's target reference. So I need to rebuild the whole project and catch every caller, not only this file. A rename of a field or property that some other file reads is the one way this kind of change could break things.

For tests, nothing new is observable, so the useful checks pin the existing numbers. `HealingShare(3, n)` should return the same values for n of 1, 2 and several. The druid spend path should charge the same eitr for a given `eitr_cost` effect and refuse while on cooldown without spending. `FamiliarCount` should return the same counts for each kind with and without warden. A successful compile after the namespace qualifier is dropped is the other gate.